When a document is printed, its text frames are missing: only the flowing text lines reach the paper. Each frame's text should be printed on the page the frame belongs to, in its position and size, so printouts match the document.

Today the PrintPage handler splits pages[page] on '\n' and draws lines from the top of the margin bounds while they fit. When it runs out of lines it moves on to the next page, and it sets HasMorePages from page versus pages.Length. mTx.TextFrames is never looked at, so frame content just vanishes. My plan is to loop over the frames after drawing the lines and draw each frame's Text with mTx.Font into a RectangleF made from its Location and Size. I only draw a frame when its Page equals page + 1, which assumes frame pages are numbered from 1. I divide the coordinates by 14.4, which fits twips turned into the hundredths of an inch that printing uses. That unit is an inference I still need to check. The frame rectangle is relative to the paper, not to MarginBounds.

There is one edge case. If a page's lines overflow the sheet, page does not move forward, so the next sheet uses the same index. Its frames would then be printed a second time, and I need to check whether that is acceptable. A test should pin down that a frame marked for page 2 prints only on that page. It should also check that the frame is placed at the scaled location.